The MIDI class can request raw blocks from the Integra-7 and its identity, but it has no simple way to read a Studio Set part, the Studio Set common settings or the System common settings. The UI wants to show a part's settings with the name of its temporary tone, and the Studio Set's name and number. It also wants to know how long the synth took to answer, so it can show whether the link is alive and how quick it is. Each read should give back null when the main block does not arrive complete.

Today the class has RequestAsync, which returns a result with Ok, Data and Milliseconds, and RequestIdentityAsync. Any caller that wants a part or the Studio Set has to build the address itself, call RequestAsync and pick the data apart. Some information needs a second request. The temporary tone's name sits at an address that depends on the part and its bank MSB. The Studio Set's bank and number sit in Setup, not in Common. So I will add per-purpose readers that make both requests and join the replies into one array.

A small private ReadBlockAsync wraps RequestAsync with a 300 ms timeout. It returns null when r.Ok is false and records r.Milliseconds in a new LastResponseMs property when the reply is good. ReadPartAsync reads StudioSetPartSize bytes. It asks Integra7Addresses.TemporaryToneNameAddress for the name address using data[PartBankMsb]. If that address exists and the name comes back, the name is appended to the block. ReadStudioSetCommonAsync appends three Setup bytes in the same way. In both, a failed second read still returns the main block, and a failed first read returns null.

I use concatenation rather than a new result type so a companion PartBlock helper can slice the bytes. It treats extra length past the part size as the tone name. For Common, a Setup tail of 55 00 pc gives number pc+1, and anything missing gives 0. ReadSystemCommonAsync differs: it returns the time even on failure, keeps the default timeout, and updates LastResponseMs only when the reply is Ok. Tests should check that a missing name or Setup reply still returns the bare block. They should also check that LastResponseMs does not change on a failed read, and that StudioSetNumber returns 0 for a block that is too short.